IwMTNCompositeEdge has three problems when it rebuilds composite edge curves. When curve fitting fails and returns no curve, the code crashes on the null result instead of leaving the edge alone. After the old offset curve is disposed, the OffsetCurve property still points at it. When the minimal path is computed for a sub-range of edges, the path always runs to the last edge's end vertex, not to the end of the requested range. All three should behave correctly.

Three separate problems sit in this class. In the curve rebuild, Curve and OffsetCurve are both disposed, but only Curve gets reassigned later. If no new offset is produced, OffsetCurve keeps pointing at a disposed object. I will set it to null right after disposing it and update the comment, which says both properties stay stale. I leave Curve alone, since the path below reassigns it. Later, MakeCurveFromPolyEdgesPointsNormals can return null. The code then calls bspline1.NaturalInterval without a check, which throws. An early return is the simplest guard. It skips the loop over offSetEdgesOnCurve and anything after it. I still need to check whether callers expect Curve to be set by then, because it has already been disposed and may still hold a stale reference on that path.

The minimal-path code collects the StartVertex of each edge in the range and then appends the last vertex. That last vertex is always edges[edges.Size - 1].EndVertex, whatever endIdx is, so a sub-range from startIdx to endIdx gets extended to the far end of the composite. Using edges[endIdx].EndVertex fixes this. When endIdx is the last index, the behaviour is the same as now. The closed-loop check after it now compares against the range's own end, which is correct. Tests should cover three cases: a partial range, whose path should stop at edges[endIdx].EndVertex; a fit that returns null, which should not throw; and OffsetCurve reading null once a rebuild disposes it and produces no offset.